The room-list logic hard-codes its room settings. The per-floor multiplier of 1000, the player cap of 12 and the private code length of 5 are bare numbers, and the same values appear again in the networking code. If one is tuned in one place, the floors, the placeholder rooms and the code checks quietly drift apart. The goal is for these values to come from one shared application-level definition, so every part of Bowser agrees on them.

Today GetFullRoomNumberFromIndex clamps the floor to at least 1 and returns 1000 * floor + index. ExtractFloorFromPublicRoomNumber reverses that by dividing by 1000. When the list is empty, or no room has space, the placeholder RoomDisplayInfo entries use maxPlayers = 12. IsValidPrivateRoomCode accepts a code only when its length is exactly 5. The connection code separately sets roomOptions.MaxPlayers to 12. Nothing ties these numbers together, and that is the real issue: the two room-number functions must agree on the multiplier, or a floor decoded from a room number will be wrong. The displayed max players should also match what the room is actually created with.

I'm routing all of them through constants on BowserApplication: MAX_PUBLIC_ROOM_INSTANCES_PER_FLOOR, ROOM_MAX_PLAYER_COUNT and PRIVATE_ROOM_CODE_LENGTH. The networking side is already moving to that class for its region, max players and the "code" property key. Using a local const in this class would only fix half the duplication. I'm keeping the default room name 1000.ToString() as it is. It is the first room of floor 1, but it isn't expressed through the multiplier here. Probably it should be derived later, and that needs a separate look.

A test should check three things. First, ExtractFloorFromPublicRoomNumber(GetFullRoomNumberFromIndex(i, f)) returns f for f >= 1 and for indices below the multiplier, and returns 1 for floor 0. Second, the placeholder rooms report the same max players used when the room is created. Third, a private code is accepted only when its length equals the configured length.